The static constructors of the "copy as" type converters, EnumCopyBtihAsConventer and EnumCopyEd2kAsConventer, fill their display-string tables in a roundabout way. Each one declares a reusable local string, assigns a resource lookup to it, then copies it into an array slot, and does this once per entry. The same pattern of a temporary variable that is used only once appears in AdvancedPropertyTab's constructor. I want these spots tidied so each value is assigned straight to where it is stored. Behaviour must not change: the same resource keys and the same "en-US" culture. The aim is code that is easier to read and compare.

Today the static constructor of EnumCopyBtihAsConventer allocates s_aryCopyBtihAsString with a length of SHOW_TEXT_TYPE_MAX. It declares a local String strText and, for each of two entries, assigns the result of a new ResourceManager("ClrSetting.Localization", Assembly.GetExecutingAssembly()).GetString(...) call with an "en-US" CultureInfo to it. It then stores that value in the slot indexed by SHOW_TEXT_TYPE_HASH or SHOW_TEXT_TYPE_MAGNET_LINK. EnumCopyEd2kAsConventer does the same with IDS_COPY_ED2K_AS_HASH and IDS_COPY_ED2K_AS_LINK. The local variable adds nothing. It is reassigned between uses and read once each time, so it only stretches each assignment over several lines and hides the direct link between index and resource key.

The cleanup is to assign each GetString result directly into its array element and drop strText entirely. Every key stays paired with the same index, and the Ed2k link string still goes into the SHOW_TEXT_TYPE_MAGNET_LINK slot as it does now. The calls run in the same order, and a new ResourceManager is still built per lookup, so what gets evaluated is unchanged. AdvancedPropertyTab's constructor gets the same treatment. Its EventsTab local only feeds m_Bitmap, so reading Bitmap from a freshly constructed EventsTab(null) inline is equivalent, and the comment about reusing the Events tab icon still applies.

I also consider sharing one ResourceManager between the two lookups, or a small helper that takes a key. That would touch more than this tidy-up asks for, and it would change when and how often the manager is built. Keeping the construction inline means the result is visibly a pure restructuring. A shared manager could come later if anyone wants it.

On edge cases: if GetString returns null for a missing key, a null still lands in the array, just as it does now. Any slots other than HASH and MAGNET_LINK stay unset, as before. Exceptions from resource lookup would surface from the static constructor in the same way. Since each value goes directly to the same target, order and side effects are identical.

Nothing else needs to change, because no caller sees the local variables. The readers of s_aryCopyBtihAsString and s_aryCopyEd2kAsString in the converter methods still deserve a quick look to confirm they only index the array. A test should assert that after type initialisation, the HASH and MAGNET_LINK entries of both arrays equal the en-US resource strings for their respective keys. It should also check that AdvancedPropertyTab's Bitmap matches the Events tab's bitmap.